In the PRIVORA guild hall, pressing the watch button on another guild should open that guild's info board and list its members. Tapping its fund button should fade in the tip message. Today the board's member list does not fill in as it does on our own guild's description board, and the tip message does not fade in. Players cannot see who is in another guild.

This startup code wires components onto prefabs through EngineHost. It registers warp lists through WarpList, and it registers prefabs that need a CanvasGroup for fading. PRIVORAGuildDescInfoBoard is set up as a DFCUIWarpContent list whose items are PRIVORAGuildMemberViewItem. PRIVORAGuildOtherInfoBoard gets nothing here, so the list on that board probably never builds its member items. FloatMessage is given a CanvasGroup, but FloatTipMessage is not. Whatever fades the tip has no alpha to drive.

The other guild's board shows the same kind of member rows as the description board. So I register it with the same WarpList call, the same DFCUIWarpContent and the same item type, rather than bringing in a new item class. I register FloatTipMessage next to FloatMessage with a CanvasGroup and change the comment to the plural. If the other board's item prefab differs from the desc board's, the item type may be wrong, and that still needs a look.

The test should open another PRIVORA club's guild through BtnWatch_ in the hall and check that list/content/00/memberNameText_ shows that club's name. It should then click societyMoneyController_/btn_ and wait for a FloatTipMessage whose CanvasGroup alpha reaches 1.